The worksheet code in the desktop controls still imports namespaces it no longer uses, mainly ControlsBuilder converters, serializer, utility and data-annotation namespaces and a core list-collections namespace. These stale dependencies should go so the file depends only on what it actually references.

This worksheet file in General.DesktopControls.Worksheet has using directives for General.ControlsBuilder.Converters, Serializer, Utility and DataAnnotations, and for General.Core._Collections.List. As far as I can tell, nothing in the file uses any type from them. Other files across DesktopControls are dropping the same Serializer and Utility imports, and the column factory is moving to the renamed ColumnDataType members (Id, Bool, Int, List) and to ColumnCellJustification.Default. That makes it look like the ControlsBuilder surface is being reshaped, so leftover imports are likely to break or at least mislead. I will keep the Drawing, Columns, ColumnsMethods, Navigation, MathExtensions.XYZ, Effects, Animation and Worksheet.Drawing imports, because the file still appears to need them.

Removing an import is only safe if no type or extension method from that namespace is in use, and extension methods are the easy case to miss. Whether the removal is correct mostly comes down to the build: the project should still compile, with no unresolved names and no overload resolution that quietly lands somewhere else. Nothing else about behaviour changes.